Two ads tests in AdsTests repeat the same block word for word. Each one clicks LevelsMap/Stage2, checks that Dialog_MenuPlay(Clone) appears, presses its Btn_Close and waits, over and over. The only difference is the count: four times in one test and five in the other. This duplication makes the tests harder to read and means any change to how the menu is opened or closed has to be made in two places. I'd like that repeated step written once and reused, with both tests behaving exactly as they do now.

Right now AfterThreePlaysTheMapOffersTheVideoWhoseRewardIsOneCoin and the test below it that passes --ads-dir each have their own for loop. Each pass clicks LevelsMap/Stage2, asserts that the shown screen contains "dialogs: Dialog_MenuPlay(Clone)", clicks Dialogs + "Dialog_MenuPlay(Clone)/Image/Btn_Close" and then runs "wait 1". The first test loops 4 times and the second loops 5 times. Nothing else differs. The loop body is the precondition both tests depend on, because the ad logic counts opened menus. The summary notes that the first menu skips the video check, so it's the next ones that count.

I'll pull the loop into a private static helper that takes the PlayerSession and a repeat count, and put it next to the existing tests in the class. It will use the Dialogs prefix the class already has. A count parameter is better than two fixed helpers because the counts really do differ and the value is meaningful at each call site. A test-fixture setup method would also be wrong, since only some tests need this and the number varies. The assertion stays inside the loop, so a failure still points to the menu not appearing on a given click. The order of click, check, close and wait stays the same, because the timing matters for the dialog state.

No other file needs to change. There is nothing new to test. The check is that both tests still pass as before and that the 4 and 5 counts are preserved exactly. In the first test, the click that follows the loop must still land on Dialog_AdsMovie(Clone).